In the launcher's self-update helper, the flag that records whether the staged file failed verification is named `approved`, yet it is true when the update must be refused. A comment has to warn readers about this. Rename it so the code reads correctly on its own, with verification behaving exactly as it does now.

Right now the helper reads the signed manifest next to itself. It then sets a boolean to true if any of three things differ from the signed release: its own `Revision`, its file name compared with `release.Full.Sha256`, or its size compared with `release.Full.Size`. Only when that boolean is still false does it compute the full hash with `Format.Hash` and compare it. If the boolean ends up true, it throws the `IOException`. The logic is fine, but the variable is called `approved` while it means the opposite. Every reader has to lean on the "True here means rejection" comment, and that misreading invites a future edit that flips a check.

I could keep a positive name and invert every condition instead. In a verification path, that means rewriting the compound expression and both `if`s, which risks a slip. Renaming the variable to `rejected` keeps every comparison and the order of evaluation identical, including the costly hash running only after the cheap checks pass. The warning comment can then shrink to a plain statement of what must match. A test should confirm two things. A staged file that mismatches on revision, name, size or hash still throws. A fully matching one proceeds to the wait on the parent process.